When a slab family's document has been edited but not loaded back, changing a different slab instance in the project (for example rotating it) rebuilds that slab's stored data from the other family's document. Its rebar data then gets overwritten. Project edits should only rebuild a slab's data from its own family's document.

The updater records a family document in `_familyDoc` when a family-side change happens. Later, when the project commits, it walks the modified elements. For any family instance whose family carries `PCSlab` data, it collects instances from `_familyDoc` and rebuilds the data. Nothing checks that `_familyDoc` belongs to that instance's family. So if PCB1's document is being edited, rotating a PCB5 would rebuild PCB5's data from PCB1's bars, which is the wrong source.

The smallest fix is to add `_familyDoc.Title == family.Name` to the existing `pcSlab != null` condition. Comparing the title with the family name is probably how the editor's document is named, though a title carrying an extension would need a look. The stair updater has the same pattern with `PCStair` and `ownerFamily`, so it needs the same guard. Tests should edit one family without loading it, rotate an instance of another family, and assert that the other family keeps its modelled bar counts.